With local-DB mode switched on, the server gives a local database to every facade that connects without a local key, including client sessions keyed by their session id. Only the facades of the server's own duties should get one, so client sessions stay clean.

Right now cESM.Connect checks for an empty localDbKey with IsInLocalDbMode set, and then makes up a key. It is st.db plus "_" plus either cstStaticConnSesId for a static connection or st.loginInfo.sesId otherwise. So a client session on the server, which is not static, gets a per-session local database too. I want only the server's duties, such as AutoCommit's facade for each application, to commit and save through one. IsInLocalDbMode is a single static flag that Program sets once, so I can't scope it per facade. Instead I'll add IsStaticConn(st) to the condition and always use db_cstStaticConnSesId. I'll also rewrite the summary and the comment in Program so both say "the server's duties".

In the edge case, a non-static connection with an empty key now passes the empty key through to base.Connect. I still need to check how base handles that. Explicit keys are passed through as before. Tests should cover four cases: a static connection with an empty key gets db_cstStaticConnSesId, a non-static one gets an empty key, a given key is kept, and with the flag off nothing is made up.